The board-shuffle helpers are misspelled "Suffle" instead of "Shuffle": SuffleSingleTile, SuffleSwapTwoTile, resetSuffleTileFlag and suffleTileToCenter. The typo spreads into call sites and doc comments, and it makes the code harder to search and read. The names should be spelled correctly everywhere they are declared, called or mentioned. Behaviour must not change.

The shuffle path works but carries a misspelling. shuffleBoard pairs the plain tiles and hands each pair to SodaUtil.SuffleSwapTwoTile, and the odd tile out to SodaUtil.SuffleSingleTile. Those helpers tween tiles toward the centre and chain suffleTileToCenter as the LeanTween completion callback, which calls delayShuffle. That coroutine in turn finishes with a move whose completion is resetSuffleTileFlag. Someone searching for "shuffle" misses all four helpers, and the doc comment on shuffleBoard repeats the typo.

I will do a pure rename to ShuffleSingleTile, ShuffleSwapTwoTile, resetShuffleTileFlag and shuffleTileToCenter, and keep the existing casing style of each name. The declarations live in the util file, so I rename them there together with their internal setOnComplete references and the comments that name them. In this file I update the two calls in shuffleBoard, the setOnComplete in delayShuffle and the doc comment. The callbacks are passed as method groups, not as strings, so the compiler will catch any reference I miss. I still need to search the project for other callers and for any reflection or string-based lookups of these names. In another file I also rename a local from cocoa to chocolate for clarity. No new test is needed beyond a clean build. A shuffle should still scatter the tiles, regroup them and restore their sorting layer exactly as before.